When a single record control starts recording a clip, the recorder does not take it as the current control, so its stop state is never set. The finished clip also keeps its recording state and never gets its recorded length. After a recording stops, the clip should become a normal clip of the right length, and the control should report how it stopped.

Right now Start increments _recordStartCount and calls InternalStart(bin, recControl), but it never assigns RecControl. The stop path writes StopState only when RecControl is non-null, so a plain control such as RecordControlLength never receives its stop state. A batch capture list already sets itself as RecControl and runs each item under it, so that type has to be excluded. Otherwise I would overwrite the list with the control passed in. I assign RecControl only when the control is non-null, is not RecordControlBatchCapture, and the start is actually taken, meaning the count is at most 1. A start that is refused with RecordAlreadyStart must not take over the running recorder.

On stop, the clip also needs UpdateInfo(null, true) so that it picks up its recorded length. That update waits for post-record work that runs on the UI thread, and GuiTransaction.Exec follows right after it. Calling it inline could therefore block, so I queue it on the ThreadPool instead. A UI test should record a clip of a known length and then wait until the clip is a normal clip with that length and the control's StopState is set. The channel fixture probably needs a real board format and data folders for the contents to catalog the clip.